The module start/stop code in Module1 is hard to read and hard to test. The state that tracks startup and exit has names like gu, gr, gt, gx, hb, hc and hd. The helpers have names like uw, ux, uz, vn, vq and wz. A predicate that really asks whether the default domain still needs initializing is called ShouldRunExitCallbacks. The tests check these fields directly, so every assertion is cryptic. Rename these members to say what they hold or do. Runtime behaviour must stay exactly the same, so startup, domain unload and process exit work as they do now.

The startup path today runs from a domain-load method that increments the shared counter gu and then calls vn. vn calls InitializeDefaultDomain, which calls uz. uz first asks ShouldRunExitCallbacks. That predicate returns true when uw() holds and gr is false, or when ux() holds, gt is false and __native_startup_state is still __uninitialized. Then uz marks the native half initialized, setting gx and gt. It also runs the per-process stage (_initatexit_m, RegisterModuleExit, __load_hardware_module) and sets gr. On teardown, OnDomainUnload and the failure path decrement gu. When it reaches zero they call vq, which calls OnProcessExit. OnProcessExit clears gr and gt, and clears gx only after calling _cexit.

The problem is only naming, but one name is actively misleading. ShouldRunExitCallbacks decides whether initialization is needed and has nothing to do with exit callbacks. The field comments already state the meanings. gu is "the number of app domains that have run the start", gr is the per-process step, gt is the native step, and gx is "this start did the native step". The exit list trio are its size in 4-byte words plus begin and end pointers. The names can follow those meanings: initializedDomainCount, isPerProcessInitialized, isNativeInitialized, isNativeStartedByModule, and __exit_list_size_m, __onexitbegin_m, __onexitend_m. The last three match the existing __onexitbegin_app_domain convention. For methods I'll use DefaultDomainNeedsInitialization, HasPerProcessInitializers, HasNativeInitializers, InitializeNativeAndPerProcess, RunInitializationStages and UninitializeDefaultDomain. I'll also rename the atexit target wz to ModuleExit.

I'm renaming in place rather than adding wrapper properties or aliases. The fields carry [FixedAddressValueType], and Interlocked.Increment and Decrement take them by ref. Property wrappers couldn't be passed by ref, and keeping two names for one field would only add confusion. Nothing else changes. Conditions, ordering, Interlocked usage and the _cexit guard stay identical, and so do the AllocHGlobal(128) block and the size of 32 for the exit list.

All uses have to move together. That covers the declarations and the bodies of InitializeNativeAndPerProcess and RegisterModuleExit. It also covers the two Interlocked.Decrement sites, the inline comment that mentions gu, the _initatexit_m assignment of begin, end and size, and the doc comment on the exit-list append routine. The StartStopTests assertions need updating too. I still need to check whether anything else in the project, such as native glue or reflection by name, refers to these members. The method wz also needs its rename applied where it is defined.

For tests, the existing assertions should keep passing under the new names. After load the domain count is 1 and all three init flags are true. __native_startup_state is __initialized. __onexitbegin_m and __onexitbegin_app_domain are non-null. When OnDomainUnload runs with exitGuard already set, the count stays at 1 and both exit lists remain allocated. That last case pins down that the Interlocked.Exchange guard still prevents a second decrement.